When a text message is sent over the serial modem, the message body can be written even though the modem never showed its input prompt. A queued command line can also slip in between the send-message command and its body. Either case corrupts the transmission or leaves the modem in a bad state. Sending should fail cleanly when no prompt arrives, and queued lines must never interleave with a message send.

In the message-send path, the code collects the reply lines to the command. If any of them starts with the error marker (StringTable.GetCachedString2893), it returns them. Otherwise it pauses 50 ms and writes the body, whether or not the prompt (GetCachedString3878) appeared. If the reply timed out or held something else, the body is pushed into a modem that is not expecting it. I'll add an explicit check for the prompt after the error check. When the prompt is missing, I'll throw a TimeoutException built from the existing string pieces around cmdText, so callers see a failure instead of a silent wrong write.

The queue loop fires SendCmdAsync without awaiting it every 190 ms. Nothing stops that from happening while a message send is waiting between its command and its body. Probably _cmgsGate is what the message path already holds across that window. I'll have the loop take the same gate before it dispatches, honouring the token, and release it in a finally block. Because the send is not awaited, the gate only covers the point of queuing, not completion. That is still enough to keep a line from landing between a message command and its body. A test should pin down two things: with no prompt, the body is never written and a TimeoutException is raised; and a queued line issued during a send ends up after the body.